Type references to FlexCel.Core are spelled out in full across many classes, even in places where the short name should already resolve. That makes declarations noisy and inconsistent. Shorten them throughout so the code is easier to read, with no change in behaviour.

In this class, two locals are declared with the full name FlexCel.Core.LinearBase. One is AppendTail, which is set from nullAstNode and passed by ref to DatabaseSetup.OnLeave1. The other is linearBase, which takes record.DoNotAllow. The full namespace adds nothing. The same cleanup is going through the other classes, mostly on base-class names and a couple of object creations. Here I only shorten the two local type names and leave the FlexCel.Core.LeafMFunc.FindMethodInfo calls as they are.

I keep the explicit type rather than switching to var. AppendTail goes by ref, so its declared type has to match OnLeave1's parameter exactly. var would take nullAstNode's static type, which might not be LinearBase. Before shortening, I still need to confirm that LinearBase resolves here, probably through a using FlexCel.Core directive. I also need to check that no other LinearBase in an enclosing or imported namespace makes it ambiguous. The project should build cleanly, and the existing tests should pass unchanged.